Response parsers in the NonSafe APDU formatters hard-code the byte positions of the command code (offset 2, two bytes) and the response code (offset 4) in every class. Those layout facts should live in one place, so the formatters read the same header layout and stay consistent if it changes.

In this formatter, the parse routine starts its `index` at a literal 4. `VerifyCommandCode` compares `BitConverter.ToUInt16(responseApdu.GetRange(2, 2)...)` against `CommandCode`. The sibling formatters repeat the same literals. Some also hard-code 5 as the first data field offset. Each of these numbers restates the APDU header layout: command code at byte 2 for two bytes, response code at byte 4. Nothing ties them together, so one wrong copy would pass unnoticed. I'll replace them with named shared values, `COMMAND_CODE_OFFSET`, `COMMAND_CODE_SIZE` and `COMMAND_CODE_RESP_OFFSET`. These probably come from a common base class or constants holder that I still need to confirm. The data-field offsets use `FieldOffsetValues.OFFSET_FIELD4`.

Behaviour must not change. The constants have to equal 2, 2 and 4 exactly, and `OFFSET_FIELD4` must equal 5. A test should feed a known response APDU through each formatter and confirm that the command-code check, response code and first data field decode as they did before.